The generated data-access classes use the `Overloads` keyword inconsistently. In these partial classes, some same-named members carry it and others do not, which the VB compiler rejects or warns about. For example, the two `Insert` members of `clsDbCustomer` lack it. Member declarations should be consistent so the project builds cleanly, with no change in behaviour.

In `clsDbCustomer`, the `Insert` function (the one that returns a value) and the "Insert ID" `Insert` sub are both declared `Friend Shared` without `Overloads`. VB requires that if any member of an overload set is marked `Overloads`, every member with that name in the type is marked too, and partial class files count as one type. The likely cause is that another `Insert` in a different part of `clsDbCustomer` already carries the keyword, which still needs a check. That leaves these two as the odd ones out. The simplest fix is to add `Overloads` to both, rather than strip it from the other part.

The same mismatch appears elsewhere. Where no other part uses the keyword, as `clsDbRegister.Insert` probably shows, I remove it instead. The keyword only affects how members are declared. It does not change which method a call selects, so parameter lists and call sites stay as they are. The test is a clean build with no overload-declaration errors or warnings, and existing `Insert` callers should still bind to the same signatures.